The three draggable location-level classes, for the electrical, SCADA and logical structures, each repeat the same ILinked plumbing: level, owner id, owner and sequence number. SCADA and logical also duplicate the plug-in setting. Consolidate this so behaviour stays identical and future level kinds don't copy it again.

Right now LocationLevelElectrical implements ILinked directly. It stores the LocationLevel passed to its constructor, returns Guid.Empty for OwnerDefinitionId and null from GetOwner(), and uses the enum's integer value as SequenceNumber. LocationLevelScada and LocationLevelLogical contain exactly the same members. Each also carries a settable IPluginModuleSetting that must be assigned before linking. I'll move the shared members into an abstract LocationLevelBase next to the electrical class in BusinessObjects. The plug-in property goes into an abstract SoftwareLocationLevel in DataTransferObjects, which derives from that base. I'm using a two-level hierarchy rather than putting PluginModuleSetting on the common base, because the electrical level has no plug-in and shouldn't expose one.

The electrical class keeps its public constructor, its sealed modifier and its doc comment, and now only forwards the level to the base. It drops the System and Basic usings it no longer needs. Callers that type-check against the concrete classes should be unaffected, but any code switching on ILinked types probably deserves a look. A test should confirm that each class still reports the given Level, Guid.Empty, a null owner and the right SequenceNumber, and that the two software levels still keep their plug-in setting.